The example's button sets its text to "OK" but is given no font, so nothing says whether the label is actually drawn. The sample should give the button a working dynamic font and log how many glyph quads the label produced, so a missing label shows up.

Right now the example builds a view with a button whose text is "OK" and a background sprite, but no font. After running frames it logs only the view's overall draw calls, triangles and rendered component count. Those totals can look fine even when no label is rendered at all. I'll create a UIDynamicFont with `ScriptableObject.CreateInstance`, base it on a "Sans" `Font` with size 16 and line height 20, and assign it to the button. I'll also name the button "Button" so `FindUIComponent<UIButton>("Button")` can look it up after the frames run.

To count the label's geometry, I find the index of the font's material in the view's `MeshRenderer.sharedMaterials` and take that submesh's triangle indices from the `MeshFilter`'s shared mesh, divided by six per quad. If the material isn't among the shared materials, `IndexOf` returns -1, and I report 0 instead of calling `GetTriangles` with a bad index. A check should confirm that a nonzero count is logged for "OK".